After File > Disconnect and Connect, Sim101 comes back empty: its working orders, its fills and its open position are missing from the orders, executions and positions tabs, even though they are in the database, and a new fill starts the position from zero. Fills from the connection also lack their entry/exit and running position on the executions tab. Sim101's cash value and buying power do not move with realized profit and are not kept across a connect. Simulation trading should survive a reconnect and its account figures should be right. Each of these needs a test.

When an account is added today, the connection only calls RestorePositionExecutions with an empty list. Nothing reads the stored orders and executions back, so a freshly read Sim101 has none. A fill on the Insert path just queues an ExecutionInsertJob, without a counter or a recalculation of entry/exit and position. After a fill the connection calls UpdateProfitLoss and nothing more, so the cash value and buying power never see realized profit. The fix belongs in the connection and the account: recover from the database when an account is added, push position updates for a simulation account, and restore its stored values through SimulationRestore. Fills get a counter and run DbUpdateExecutions from a second earlier, because the database may keep whole seconds only. CashValue, BuyingPower and ExcessEquity follow each fill's realized profit, and SimulationAccountUpdate stores them. This test class needs tests that pin each of these behaviours down through the UI and the database.

The first test covers recovery. It buys 2 FDAX 09-27 at market and places a limit buy of 1 at 1000. That price is probably far enough from the market to stay working. Before reconnecting, the test must wait until the database row for the limit order's token shows OrderState.Working, since the insert and update jobs are asynchronous and an early reconnect would race them. After ProgramStart.ConnectSimulator, Assert.NotSame against the old order's Account proves Sim101 really was read afresh and is not the same object. The recovered order has to be Working and its ID must be on the orders tab. The market order's ID must be on the executions tab, and the positions tab must show FDAX 09-27 with quantity 2. The test then cancels the recovered order so nothing is left working. A further market buy of 1 must bring the quantity to 3, which shows that new fills add to the recovered position rather than starting over.

The second test covers entry/exit. Buying 1 TF 09-27 and then selling 2 gives the clearest case: the buy is "Entry 1L" and the sell is "Exit/Entry 1S", read from the E/X and Position columns for each order ID. The grid only tells part of the story, so the test also checks nt_execution. The sell's pos must be -1, and its counterid must be one more than the buy's, which pins the counter assignment on insert.

The third test covers cash. After a filled buy of FDAX 12-27, the Cash Value for Sim101 on the accounts tab must be positive and Buying Power exactly twice it. A sell of 1 must then change realized profit, so the test waits on that as well as on the fill state. The expected cash is the old cash plus the change in RealizedProfitLoss, compared to 6 decimal places, and buying power must be twice that.

Persistence gets checked directly. The test waits until nt_account.userdata, decoded as Unicode, contains the AccountItemType/Currency/Value fragment for CashValue with the invariant-culture value. Then it reconnects and expects the accounts tab to show the same cash within 1e-6, proving SimulationRestore read the stored value instead of resetting to the initial cash.

A few edge cases matter. The accounts grid cell may not yet hold a double, so the value lookup falls back to NaN instead of throwing. Most UI assertions go through Ui.Until, because position, execution and account updates arrive asynchronously. Different instruments per test keep leftover positions from one test out of another's quantities.